Resource views currently build their hover search popup from three different form classes: `frmResSearch`, `FrmResSearch_eldaro` and `FrmResSearch_aldadexzy`. The popup should look and behave the same everywhere. Every view should use the single consolidated search form, `frmResSearch_aldadexzymy`, so fixes land in one place.

In this view, `_searchFrm` is typed as `frmResSearch`. Two handlers stop `_timer`, lazily create the form when `_searchFrm` is null, and hook `searchFrm_MouseEnter`/`searchFrm_MouseLeave`. The VideoCenter view also holds a `frmResSearch`. The ResourceBranch views use `FrmResSearch_eldaro` and `FrmResSearch_aldadexzy` instead, so the same popup has separate implementations that can drift apart. I'm switching the field type to `frmResSearch_aldadexzymy` in every view, including VideoCenter, and both construction sites in this view and both ResourceBranch views. The alternative is to keep each view's own form and sync them by hand, which just keeps the divergence.

This assumes the consolidated form offers every member these views use, including the mouse events and probably `ViewType`, which one ResourceBranch comment says search-mode paging depends on. That still needs checking. VideoCenter only needs its field type switched. The lazy null check keeps one instance per view. A test should hover each view, confirm the popup is the new type, and check that enter/leave still pause and resume the timer.